When a grating class has no matching row in the master table, FillGratingType shows a "Problem?" message and then crashes reading the first row of an empty result. It should show the message and return, leaving the type list alone instead of throwing.

FillGratingType runs a Select on _masterTable by ClassRunName and, if the count isn't exactly one, pops a "Problem?" box. It then reads selectedRow[0] no matter what. With zero matches that indexing throws, so the user gets the message box followed by an exception. The comment above the Select already notes this failure. I'll add an early return when the array is empty. That runs after the message, so the user still sees the warning, and gratingsType.Items is never cleared or refilled.

I'm not returning for every count other than one. With more than one match the code still takes the first row, as it does today. Changing that is a separate decision. The single-quote problem in the filter expression also stays as it is. I'll reword the comment to say zero matches now return. A test should pin down that an unknown class name shows the message, throws nothing and leaves gratingsType unchanged.